When the server sends a fractional "ChipsOnTable" value such as "1250.75", the game-started handler and the current-table-status handler crash because the string cannot be parsed as a whole number. The join handlers already cope with decimals by dropping the fraction. Starting a game and resuming a table should do the same and not throw.

In the game-started handler and in the current-table-status handler, the value for ChipsOnTheTable comes from calling long.Parse on the raw "ChipsOnTable" string. A comment next to the first call already says that, unlike in the join handlers, a decimal is not cut off there, so "1250.75" makes long.Parse throw. The server can evidently send fractional amounts, so both paths fail on that input. The simplest fix that matches the join handlers is to split on '.' and parse only the integer part. I choose that over parsing as a double and rounding because rounding could make the table total differ from what the join path shows for the same value. Truncation also holds for a value with no dot, which passes through unchanged. I also update the comment so it says the fraction is cut off.

Tests should send a fractional ChipsOnTable through both paths. For game start, the StartGame helper needs an optional chipsOnTable argument so a value like "1000.5" can be passed in. For a status update, sending "4000.5" should leave ChipsOnTheTable at 4000.